Boss prefabs loaded for this UI form are instantiated and later destroyed, but the loaded prefab assets are never released back to the resource system. Each time the form is shown and closed, assets accumulate in memory. Closing the form should release everything it loaded.

Right now the form loads a prefab asynchronously through a callback, casts the asset to GameObject, instantiates it under the target transform, and records only the instance in mCachedObjects. On cleanup it destroys each cached instance and clears the list. The asset handle returned by the loader is discarded, so the resource system keeps its reference alive and nothing ever unloads it. That is the leak.

I keep a parallel list of the raw asset objects, appending each one in the same success callback where the instance is added. In the cleanup I call GameEntry.Resource.UnloadAsset on each, after destroying the instances, then clear the list so a reopened form starts fresh. If the same prefab is loaded twice it gets two entries, which probably matches a reference-counted unload, one per load; that still needs a look in the resource manager. A test should open and close the form repeatedly and confirm the asset count returns to baseline.